When a user asks the token endpoint for a token without choosing a firm, with firm number 0 and period number 0, the outcome is not pinned down. The wanted result is an ordinary JSON reply whose success flag is false, not a token and not a server error. Login screens can then show a clear refusal.

The token-request test for /api/kullanici/jetonal already covers four cases. A wrong password and a missing permission (mehmet) both end in InternalServerError. A firm the user is not assigned to (zeynep with erpFirmaNo=1) also ends in InternalServerError. A valid assigned firm (erpFirmaNo=2) returns success true. The case where the caller sends erpFirmaNo=0 and erpDonemNo=0, meaning no firm, is not covered. I want to state that zeynep, who can otherwise get a token, gets a parsed body with success false. She should not get a token, and the call should not throw like the unassigned-firm case does. I will check how the controller or service treats firm 0 and make sure it returns that refusal body.

I am adding the assertion to the existing test and renaming the test so the name lists all four refusals, instead of writing a separate test. It uses _api.Get rather than the raw client, so it probably also needs a readable JSON response. In the token service I am also setting IdentityModelEventSource.ShowPII to false. The test should pin down that both numbers being zero yields success false. It should not test a zero firm with a non-zero period.